Printed REM reports sometimes show the wrong targets. The print view model looks up the prescription type with the test id of the REM test that is being printed. The fitting settings, though, store one prescription per configuration: one for LSM, one for REIG, and one for REAR that covers all other REM tests. As a result, target curves, the SPL conversion of the audiogram, and the speech-curve handling can differ from what the clinician chose. Printouts should use the prescription set for the configuration the test belongs to.

The REM print view model asks FittingSettings.GetPrescriptionType with TestId or m_testId in three places. It does so when building the target calculator for each ear, when deciding whether the audiogram is converted to SPL or taken from the calculator in dB HL, and when deciding how the speech curve is handled for Re_Both and LiveSpeechMap. The settings are keyed by configuration ids: HeadphoneLsmConfiguration, ReigConfiguration and RearConfiguration. Passing a concrete REM test id probably matches none of those keys, or the wrong one, so the lookup does not return what the user set.

I want one private property that maps the current state to a configuration id, and I want all three call sites to use it so they cannot drift apart. The mapping is: IsLsm gives HeadphoneLsmConfiguration; otherwise m_testId equal to REIG gives ReigConfiguration; everything else gives RearConfiguration. IsLsm is checked first, so an LSM view resolves to the LSM configuration whatever m_testId is. I thought about mapping inside FittingSettings, but the LSM case depends on IsLsm, which is view-model state, so the mapping belongs here. The coupler print view model has the same problem, and I am pinning it to CouplerConfiguration in the same way.

The target calculators are still recreated when TestId changes, and that stays correct, because the derived configuration can change with the test. A test should set different prescriptions for the LSM, REIG and REAR configurations. It should then check that an LSM view, a REIG view and another REM test such as REAR each pick up their own prescription type. It should also check that the SPL branch is taken only when the matching configuration is set to Spl.